The test helper that finishes a level only clicks the heroes toward the exit portal and then waits for the next level. Nothing checks when the old map unloads. I want the level-finish step to confirm that the map goes away about two seconds after the portal closes, so that a wrong transition delay gets caught.

Right now FinishLevel kills every HeroTarget, waits, clears any story dialogs, then sends the heroes to Map.Instance.ExitPortal with a right click and goes straight to UntilPlay(nextLevel). Because UntilPlay just waits for the next level, a map that unloads too early or too late still passes. I need a fixed starting point for the timing. That is the frame where HeroManager.Instance.HaveLivingHeroesEscaped is true and the portal reports IsClosed.

I hold on to the Map instance before clicking, since Map.Instance will probably point at the new map later. I step Console.Frame() until the escape-and-close condition holds, with a 900-frame cap so a stuck level can't hang the test. Then I count frames until the held map object turns falsy, relying on Unity's destroyed-object check, capped at 300. I convert the count with GameConsole.FrameTime and assert it is between 2 and 2.5 seconds. The upper bound allows for frame granularity. If either cap is hit, the assert or UntilPlay should fail clearly rather than loop forever.